The tray controller still uses the old names for sync states. The states were renamed to one shared vocabulary: "not configured" for no sync set up, and "code rejected" for a sync code the server refused. The settings window and the shared glyph picker already use the new names. The controller should behave exactly as before. The welcome opens on the first explicit launch with sync not set up, and "Enter new sync code…" appears after the code is rejected. Both must key off the current states. Small nullability and naming issues in the same file should be cleaned up too.

AppController checks the sync state in two places. At startup it opens onboarding when the app isn't onboarded, the status is NoSavedLogin, and the launch isn't at login. In the tray menu it adds the "Enter new sync code…" item when the status is Unauthorized. The settings window and Glyphs.ForStatus now speak of NotConfigured and CodeRejected. They treat CodeRejected as one of the warning colours with the key glyph, and NotConfigured as the cloud glyph. So the controller's checks have to move to those members. The logic itself stays as it is. I'm only pointing each condition at the member that means the same thing: no sync set up for the welcome, a refused code for the re-entry item. There should be no new states and no extra branches. I need to confirm that the old members really are gone and that nothing else in the file still refers to them.

Receive documents that a sender id missing from DeliveryDevices gets the generic wording. A missing sender can therefore arrive as null. I'm marking the parameter string? so the nullable analysis matches that. Callers passing null then stop drawing warnings, and the body must already cope with null. I'll re-check that it does.

In the drop handler, the pattern variable for DropPlan's refusal is called text. I'm renaming it to refusal. That says what it holds, and it avoids a clash with any later local of the same name in that method. A test should pin down two things: onboarding opens only for the not-configured status on an explicit launch, and the re-entry menu item appears only for the rejected-code status.